Each KDS screen needs a display mode, either orders or dishes. Today a "viewMode" property set on a screen or a role is ignored when settings are read, so every screen shows the same layout. The mode should be read from settings, and a role's value should override the screen's own.

The property-reading switch in the settings model handles codes such as "keyboardNavigationEnabled" and "multiWorkshopOverride". It parses booleans whether they arrive as real bools or as strings. A "viewMode" entry matches no case, so it is dropped silently. I am adding a case that sets result.ViewMode through a ParseViewMode helper. The value is a string like "orders" or "dishes", not a bool, so the bool-or-TryParse pattern used for the other properties does not fit. The helper should match case-insensitively and fall back to Orders when the value is missing or unrecognised.

The same switch probably runs for both role and screen properties. Applying the role's value over the screen's still needs a check in the merge code. Tests should pin three cases: a screen's own "dishes" gives IsDishesView, a role's "orders" overrides a screen's "dishes", and a screen with no properties defaults to Orders.